The app now opens on a file browser over the phone's shared storage. Picking a database there opens the players page. The tests, however, can only write single club and person records. They cannot build a whole database file or a storage tree to browse.

Tests are needed that drive the app as the host starts it. They should cover four things: the reader joining names and clubs, the browser hiding hidden entries, the browser refusing non-database files, and the players page listing and filtering. For that, the tests need a small, readable sample database and a realistic storage layout to point the app at.

The test records helper already writes individual club and person records through a BinaryWriter. The person writer takes the name ids, club, playing data and value. What is missing is the surrounding file. The reader expects, in order:
- three name index tables, each an int count followed by its entries;
- an int length and the names' text;
- a club table;
- a people table.

I want one helper that takes plain name arrays and tuples of ids and lays all of that out. That way each test states its data in readable terms instead of bytes. I prefer this to a checked-in binary fixture, because anyone can see which person points at which name and club.

The name offsets need care. All three indexes point into one shared text, so the running offset must carry across first, second and common names rather than reset per index. The count in each index entry is a single byte. The text should be written as Latin1 so that "José" and "García" take one byte per character. Then byte lengths match the character counts the reader probably takes with Substring. With UTF-8 the offsets would drift. Ids count from 0. Values step from 100 by 50 so each row is easy to tell apart. The club records get fixed filler for their other fields, whose meaning is unclear to me, and the ids are what matter.

For the browser I need a storage root that resembles stubs/sdcard:
- a hidden ".nomedia" file, which the browser should skip;
- a "Download" folder holding a text file, which must be refused as not a database;
- the sample database.

The helper returns the root so a static field can build the storage once.

The sample people are chosen to hit each edge:
- Nando has a common name, so the common name replaces the first and second names in FullName.
- Sam has club -1, which should give an empty club name.
- Tom has playing data -1 and is probably left off the players page.

Tests should pin down several things: the joined names and clubs, the accented names reading back intact, a file cut short by one byte throwing EndOfStreamException, and the browser's visible entries and refusal toast.